In the direct-hurt buff, and in the plain effect buff too, the field holding the Spine bone is named as if it were the head bone. It actually holds the "body_top" bone that the buff effect is placed at and follows. The misleading name invites mistakes when someone later adjusts where effects anchor. The field name should match the bone it stores. Behaviour must not change.

Right now `BuffImplDirectHurt` looks up `owner.spineAnimation.skeleton.FindBone("body_top")` in `Enter`. It stores the result in `spineHeadBone`. That bone then gives the spawn position in `CreateBuffEffect`, and each `Update` moves `buffEffectObj` to follow it. The name says head, but the lookup string says body_top. Anyone reading `CreateBuffEffect` or `Update` on their own would think the effect sits on the head. That is the whole problem: a naming mismatch, not a logic bug. I'll rename the field to `spineBodyTopBone` and update its four uses: the assignment in `Enter`, the position call in `CreateBuffEffect`, and the null check and position update in `Update`.

I'm renaming rather than changing the lookup to a head bone because the anchor point itself is presumably intended. Only the label is wrong. `BuffImplEffect` has the same field with the same "body_top" lookup, so I'll rename it there too to keep the two buffs consistent. The rename doesn't touch the timer delays, the null guard, or the effect callback. It's worth checking that no other buff class or outside code refers to a `spineHeadBone` name that this would leave inconsistent. No new test is really needed. The code should compile, and the effect should still spawn at the body_top position and track it during `Update`.